When a multi-column result is exported to Surfer, every column's contour map ends up drawing the same grid, because each column overwrites a single shared .grd file. Each map in the .srf should show its own column's data in a grid file of its own.

Today the export loop in mod_External builds GridFullFileName by swapping the four-character extension for ".grd", whatever NumEp is. Every pass through the loop writes to that one file. The .srf collects all the maps and is saved after the loop, so every MapContour line points at the same grid, which by then holds only the last column. The S1 map and the VM map look identical. I keep a single .srf, because one map per column inside it is what users expect. Each pass gets its own grid named with "_" & NumEp before ".grd", so "data.csv" gives data_1.grd, data_2.grd and so on. Both branches of the FileType check build the name the same way, so both need the change.

Tests that look for the old single grid name now need the numbered name. In the ModellingTests stress export that is Stress_1.grd, and in TheoryTests it is map_1.grd. A test should also pin down two things. First, map_1.grd and map_2.grd differ in content. Second, each MapContour line in the .srf names its own column's grid, in order. That proves the maps are really separate and not merely written to different files.